The tool reads the MCRPathDir registry value and pulls out the MCR version number. When that value is missing or does not look like a path of the form ...\v711\runtime, the program crashes instead of carrying on. It should tolerate such values and keep running.

Right now, once the registry key is found, the code calls o.ToString() on the result of GetValue("MCRPathDir"). That throws if the value is absent and o is null. It then looks up the indices of "\v" and "\r" and takes the text between them. If "\r" is missing, IndexOf returns -1 and Substring throws; if only "\v" is missing, startIndex is -1 and Substring returns the wrong text instead of failing. The search for "\r" also starts at position 0, so an "\r" that comes earlier in the path (for example a directory starting with "r") gives the wrong end index, or a negative length.

I'll use Convert.ToString(o), which turns null into an empty string. I'll start the "\r" search just after startIndex, and when either index is negative I'll set version to an empty string instead of calling Substring. An empty version does not equal "711", so the existing fallthrough to the message form should probably handle it; I still need to check that. Tests should cover a missing value, a value without the markers, an early "\r", and the normal ...\v711\runtime case giving "711".